Clearing a goods check scraps every barcode in the submitted list, even barcodes that are not part of that check or that have already been checked in it. Only barcodes still unchecked in the given check should be scrapped, so nothing else is scrapped by mistake.

Today the scrap update in the clear-check path only tests the goods detail row itself: scrapflag '0', deliverflag '0' and a matching barcode. It then sets ScrapType to 2 and the other scrap fields. Nothing ties the barcode to the check being cleared. So a barcode from outside the check, or one already marked checked within it, gets scrapped as long as it is not delivered or scrapped yet. I could filter the barcode list in C# before the loop, but that costs an extra query. Instead I will keep it in the same statement and add an EXISTS against tp_pm_gbcheckeddetail on GBCheckedID = :CheckedID, gbcheckedflag '0' and the same barcode. I bind checkedID as a new decimal parameter.

The detail-flag update to 3 probably needs the same restriction, and I still need to check it. The test should mark one barcode checked first, then add an outside barcode to the clear list. After that, only the unchecked barcodes in the check should get flag 3 and ScrapFlag '1'. The checked one should keep flag 1, and both it and the outside barcode should keep ScrapFlag '0'.